The code that copies parameter values into transaction objects is cluttered with casts that convert a value to the type it already has. In each branch that handles byte-sized types (BYTE, BOOL, USINT) and word-sized types (WORD, UINT, INT, ENUM, ENUM8), the byte or unsigned 16-bit field of the parameter's value is wrapped in an explicit cast before assignment. These casts add noise, trigger redundant-cast warnings and hide real conversions from a reader. They should go, and the transferred values and data-type labels must stay exactly as they are today.

In the three places where a parameter is turned into a transaction, the switch on the type name assigns Trans.ByteValue from Param.Value.Byte and Trans.UWordValue from Param.Value.UInt16. Every one of those assignments carries an explicit cast to byte or UInt16 in front of it. The field names suggest the source members are probably already byte and UInt16, so the casts probably do nothing. Before I trust that, I need to check the declared types of Param.Value's members and of Trans.ByteValue and Trans.UWordValue. Once the casts are gone, the compiler settles it. If a member were wider, say int, the assignment would fail to compile rather than quietly change behaviour.

I am removing the casts rather than, say, changing the target fields' types, because the targets are already correct. The problem is only the noise, which makes the deliberate conversions elsewhere harder to spot. The DataType strings stay as they are: "Byte", "UWord", "Word", "WideEnum" and "Enum". So does the grouping of case labels, including INT sharing the word branch in the second and third switches while it has its own branch in the first. ENUM8 in the second and third switches still reads the UInt16 member, and I leave that alone. This work is cleanup, not a change to how enums are read.

The same tidy-up goes naturally into the related files. There, casts on FloatValue, ByteValue, UInt16Value, UInt32Value, ValueAsFloat and ValueAsString are redundant too, as are the row cast on NewRow and the (int) on the loop index i. One value cast has to stay: (uint)Point.Int32Value. It is a real signed-to-unsigned conversion, and the comment beside it describes its behaviour.

The edge cases are the boundary values. A byte of 255 and a UInt16 of 65535 must reach the transaction unchanged, and zero must too. A test should build transactions for each type name handled in these switches and assert that the stored value and the DataType label match what the code produces now. Beyond that, a clean build with no new warnings is the main evidence that nothing changed.